The instrument form's main controls have meaningless names: the bezel widget is `ud`, the moving-map viewer is `uc`, the data overlay is `wn`, the three timers are `oj`, `wy` and `wo`, the bezel menu item is `wt`, and the bezel group element is `oe`. Anyone reading the setup, bezel-visibility or avionics-power code has to keep checking the designer code to work out which control is meant. These fields should get names that say what each one is. Behaviour must not change: same layout, same timers and intervals, same menu text and the same ini keys.

The form's code now depends on short names whose roles show only in the designer initialisation. `ud` is an InstrumentWidget that fills the form and has the context menu. The designer comment calls it the bezel, and it also receives forwarded button presses. `uc` is a TGIS_ViewerWnd placed inside `ud`, the moving map. `wn` is a second InstrumentWidget docked inside `uc`, the data overlay. `oj` is the timer whose Tick runs `xd` at interval `qp`. `wy` runs at InstrumentSettings.valueReadInterval. `wo` is a third timer that the constructor enables. `wt` is the ToolStripMenuItem whose text follows the bezel's visibility, and `oe` is the Group element that ApplyBezelVisibility and ToggleBezel show and hide.

I'll give each field a name drawn from how the code uses it. `ud` becomes bezelWidget and `wn` becomes overlayWidget. `uc` becomes mapViewer and `oe` becomes bezelGroup. `wt` becomes bezelMenuItem and `oj` becomes mapTimer, since its handler recenters the map. `wy` becomes refreshTimer because of its value-read interval. `wo` becomes headingTimer. The usages shown here only enable it, so that name is my inference and still needs a check against whatever handles its Tick.

I'm limiting the rename to these control fields. The many label fields (pl through qe, qh, qi, qj) and methods such as `xa`, `xb`, `xf`, `ym` keep their names for now. Renaming them would need a separate look at what each label shows. Doing it all at once would also make this change much harder to check as purely mechanical. The StringLookup.kb ids stay untouched, so every element lookup and ini key is the same as before.

Other code has to follow the new names. The designer partial declares and builds these fields, and its comments name them, so both must be updated. I'll also fix the comment in ApplyBezelVisibility that mentions `oe`. Any other partial or event wiring that refers to the old names needs a search, because any reference I miss will not compile. That is actually helpful, since a missed rename cannot fail silently.

The edge cases stay as they are. The GetObject calls still use `as`, so a missing element still gives null, and the lighting groups and `qh` would then fail on their Visible assignments. mapTimer still takes `qp` as its interval, and the existing comment notes that `qp` defaults to 2000 ms when the setting is missing. The locked-instrument path still clears the bezel widget's ContextMenuStrip. In both branches of ApplyBezelVisibility the menu text still follows the group's visibility, and Checked still records whether a saved setting was found. SetAvionicsPower still toggles the map viewer and overlay together.

For testing, the build itself catches most mistakes. Beyond that, I want a check that the constructor still finds every named element on the right widget: bezel labels and groups on bezelWidget, the speed labels and heading slider on overlayWidget. Toggling the bezel should still write the inverted visibility to the same ini key and flip the menu text. Turning avionics power off should still hide both the map and the overlay. The timer intervals should still match `qp` and valueReadInterval.